The test suites keep their own copies of small helpers for building tagged update payloads and `_id` filters. RuleTests has a different, single-field variant, and other tests inline the filter string. I want one shared version so every test builds updates and filters the same way and the duplicates go away.

Right now ClientTests privately defines a params-based Tagged that appends a "news" Tags entry, plus a ById that formats `{_id: '...'}` from an EntityBase. RuleTests has its own Tagged taking a single key and value. RuleTests and HandlerTests also interpolate the `_id` filter by hand. The tags are there because updates carry the record's tags, which get validated. I'll move the params-tuple form of Tagged and ById into the shared static Host class, next to NewArticle, and document why Tags is appended. That means importing ObvaRen.Genesis.Framework.PDS.Entity for EntityBase.

I'm picking the tuple form over RuleTests' key/value signature because it covers multi-field updates. RuleTests callers then switch to Tagged(("Views", 5)) and similar. The ClientTests copies go, and inline filters become ById(record). The tests can probably reach Host members unqualified, since Articles and Main are already used that way, but I still need to check. The existing rule and handler assertions should pass unchanged, which pins down that the payloads and filters are identical.